In the test game host, the base scene reacts to nothing the player taps. A tap on a building or on free ground does not reach it, and a selected wall row never gets its menu with the rotate and level-up buttons. So the end-to-end tests have to call the selection and upgrade code directly. We want these to work through real taps, so that the tests cover the path a player actually uses.

The host builds the camera rig with a "WorldCamera" child. That child gets a Camera tagged MainCamera and the WorldCameraController, and nothing else. As far as I know, the NGUI-style input only sends press and click events through cameras that carry a UICamera. So taps on buildings or ground never arrive at BuildingEntityInput, and selection or deselection can only happen through SetSelectedBuilding or notifications. The scene root also holds SubsectionManager and TargetFollowingUIManager but no BuildingMenu. That means selecting a wall row has nothing to show its rotate and level-up buttons.

I'll add a UICamera to the world camera object rather than having tests fake events on the input component. That way the real raycast path gets exercised. I'll create a BuildingMenu placeholder next to TargetFollowingUIManager. Its MenuButtonPrefab needs a template entry mapping to BuildingMenuButton in the placeholder type table. The tests gain a Tap helper that presses for one frame and then releases. They should pin down four things. A tap on a building opens its menu, and a tap on free ground closes it. The wall-row flow goes from the wall's full-row button to the level-up label, which shows the summed cost, and then through the cost prompt's confirm. After deselecting, the row menu disappears, and nothing throws along the way.